The driver test that searches by licence number is still skipped because the search lists two rows instead of the one just saved, so the licence rules on the drivers list go unchecked. The employee search by surname is exposed to the same problem. The garage window has no test at all. It should be shown to fill a new garage from a supplier of the linked financial program, save and edit it, and refuse deletion while a repair still names it. I want the skipped test running again and the garage job covered end to end.

The driver test carries a skip reason saying the licence search lists two rows. The test saves a driver, types the licence into txt_LicNo, presses bt_Search and reads GridEX1. The search window has a TabControl1 with criteria on one tab and results on another. After a record is saved the window is probably left on the results tab, so the typed criterion does not reach the search and the grid shows more than the one driver. The employee test does the same with txt_LName and is open to the same failure.

The vehicle tests already handle this by selecting tab 0 of TabControl1 before typing the plate ("on the criteria tab"). I will follow that: in both the employee and the driver tests, set TabControl1.SelectedIndex to 0 before filling the box, then lift the skip on Driver_Job_FromTheDriversList_WithItsLicenceRules. That is closer to what a user does than loosening the assertion to accept several rows, and it leaves the product untouched. I will reword the driver comment to say the licence is typed on the search tab.

The garage job is new. Its name can come from a supplier of the financial program, and the link to that database is read from Torlafen_DefaultValues at start-up. So the test calls LinkFinancialDatabase with the financial connection string before frm_Main opens, and calls it with an empty string in Finally. The test inserts one OikProm row into the financial database with a unique eponymia, an address, TK 41222, a phone, an AFM and OikDoyID/OikPoliID 1. It also inserts a unique TORLAFEN_DOY row in the main database. The supplier name goes through the new @p0 binding in DbFixture.Exec, so quoting needs no care. OikPromID 900 is fixed, so the cleanup must delete exactly that row. I assume poli 1 in the fixture data resolves to ΛΑΡΙΣΑ, which is what the city assertion expects. That still needs a look before I rely on it.

The flow: open "Συνεργεία" from the menu. With no garage stored the window opens on a blank record, so pressing New asks whether to save, and the answer is No. Then set BoundText on cmb_Descr to the supplier and click its picker. In frm_LookUp_OikProm, assert the grid has exactly one row and press OK. Move the focus to txt_Contact, since leaving the name is what fills the details. Then pick the DOY through frm_LookUp. After that, assert the AFM, the address road and city, the phone, and the name left in the box.

Saving must raise no messages. A joined query on Garage and TORLAFEN_DOY then checks the description, AFM, TK and DOY that were stored. An edit of the contact name must persist to Gar_ContactName. For the delete, a Repair row pointing at the garage must make the refusal message mention Repair_FK_Garage. After that row is removed, a second delete must leave no Garage row.

The cleanup order matters. The Repair row is removed inside the test, before the final delete. The Finally unlinks the financial database first, then removes the OikProm row and the DOY by its unique description. If the test fails midway, a Garage row could still reference the DOY and block its removal. I accept that risk for now, since the names are unique per run and will not collide with later runs.